The app-provider override declarations have drifted from the renamed override records. Parameter names like `Placeholders`, `Enabled`, `CorrectionWrite` and `maxSteps` no longer match, so providers such as the Yahoo Mail and X providers fail to compile. Bring them back in line so the overrides still apply as intended.

The Yahoo Mail provider builds its `AppBehaviorOverrides` with `Proactive: new(Enabled: false)`, `Rendering: new(CmIndependentRenders: true)` and `Placeholders: new(PlaceholderProfile.Standard)`. The X provider uses `Placeholders:` too, plus `CorrectionWrite:` and `maxSteps:` on `WebProviderSupport.NearestAncestor`. Gmail uses lower-case argument names. All of these appear to have fallen behind renamed record and method parameters. The placeholder slot is now `Placeholder`, and the proactive override is probably passed positionally as `new(false)`, matching what Gmail moves to. Named arguments break as soon as a parameter is renamed, which is why these call sites stopped compiling.

I'm keeping the values the same: proactive stays off, renders stay CM-independent, and the placeholder profile stays `Standard`. Only the names change. The Yahoo `HostOverrides` line already uses names I expect to hold, but I still need to check `SkipForcedRefresh` and the other flags against the current `Apply` record. The other providers need the same sweep. A test should confirm that Yahoo's resolved overrides keep proactive disabled and `PlaceholderProfile.Standard`.